When a rodeo that has never been archived or uploaded is synced, the server replies with Success set but with null ArchivedDate and UploadedDate. The client then crashes with an InvalidOperationException while comparing dates, and the sync after archive/upload fails. A successful response with missing dates should be handled gracefully and still update the active rodeo.

Right now, after a successful archive/upload response, the code compares each local date with the server's date by formatting both as "MM/dd/yyyy HH:mm". It reads archiveUploadResponse.Result.ArchivedDate.Value and UploadedDate.Value directly, on the assumption stated in the comment that the server always sends non-null dates when Success is true. That assumption is wrong. A rodeo that was never archived or uploaded gets null dates back, so .Value throws. The fix is to format the server value with a null-conditional call instead of .Value. When the server date is null, the formatted string is null and won't equal the local formatted string, so the branch is taken. ActiveRodeo.ArchivedDate and UploadedDate are then set to null and needsUpdating becomes true.

One edge case: a local value that is set and a server value that is null count as a change, which matches the server. When both are null, the !HasValue check already enters the branch. It reassigns null and flags an update, which is the same as before. I'm replacing the outdated comment too. A test should cover a Success response with null dates, once with no local dates and once with local dates set. It should confirm there's no exception, the dates end up null, and needsUpdating is set.